A place whose display name contains an ampersand, which a places file may hold, breaks the generated ribbon menu XML. This happens in both the plain button menu and the split-button menu. Such names should show up as labels and the menu XML should still parse in both modes.

Today both the split-button builder and the plain button builder put PlacesList[nr].Displayname straight into the label attribute. A name like "A & B" therefore yields a bare ampersand, and the ribbon XML no longer parses. A quote or '<' in the name would break it the same way. The tip already has ampersands stripped, but that drops characters, and stripping is not what I want for a visible label. I'll wrap the display name in System.Security.SecurityElement.Escape in both places. That escapes &, <, >, quotes and apostrophes and keeps the label text intact once parsed.

Tips stay unescaped, apart from the existing ampersand stripping, so I'll update the comment to say that paths with a quote or '<' can still break the XML. In the test I'll add a place named "A & B". I'll parse GetMenuXML(false) with MenuWithSplitButton off and then on, and check that some button label reads back as "A & B".